A test built on GameTest cannot clean up partway through. It can only build one scene, tear down at the end, and compare nothing. An explosion test needs to run the same scene twice, once per setting, and compare the two results. For that, the objects from the first run must be gone before the second run starts.

Right now Dispose runs the undo actions in reverse order. Then it destroys every GameObject in made and waits Host.Frames(31), so the destroys take effect and the unit count refreshes. That teardown only happens when the test ends. The explosion test builds a barrel, units and two Explosions, toggles modconfiggg.boomcachehhh, and rebuilds the scene. Without a midway reset, the second build would see the first one's units. Those leftover units would get pushed and damaged too, so the two strings could never match.

I'll move the destroy-and-wait part into a protected Clear() and have Dispose call it after the undos. Clear also needs to empty made. Otherwise the second Clear (from Dispose) would try to destroy objects that are already gone. Clear must leave undo alone. Settings made through Set stay in effect until Dispose, and the test sets the flag again each run anyway. The test should show that both runs give identical output, and that the expected health and checkedDamagables values hold after Clear.